When the custom key editor is rebuilt from an existing label such as "Ctrl+F5" or "Alt+Space", the multi-character key is lost and no key is selected. Keys like F5 and Space should survive editing. Modifiers that come checked from the label should also count toward the three-modifier limit.

Today the method that rebuilds the custom editor from the current label puts each non-Chinese, non-predefined part into text_custom. It converts the part back into selKey only when it is one character long, through KeyConverter. A name like "F5" or "Space" therefore ends up in the text box while selKey stays whatever it was, so saving probably writes the wrong key. For longer names I'll use Enum.TryParse<Key> on the part, which matches Key member names directly. Routing those names through KeyConverter as well would mean yet another try/catch. An unknown name makes TryParse set selKey to Key.None, the same outcome as the single-character failure path.

The second problem is checkedCount. The limit check in the checkbox click handler relies on it, but this rebuild ticks modifiers into listSystemKey without updating the count. A label with three modifiers would then let a fourth be checked. Setting checkedCount to listSystemKey.Count at the end keeps the two in step. The sibling editor needs the same fix, including its comment about who maintains checkedCount. Tests should cover "Ctrl+F5" giving Key.F5 with a count of 1, an unknown name giving Key.None, and a three-modifier label refusing a fourth check.